Branch-store prices are wrong for products that have more than one unit. Sync matches price rows on the product alone, so each product keeps only one of its per-unit rows. The product list query then joins every branch price row for a product, which can repeat products or show another unit's price. Every unit's branch price should download, and the list should show the default unit's price.

The product query joins ptype to ptype_units_ext on the default unit and to PType_Price on pid. It then left-joins ptype_stypeprice on pid only. The CASE picks ifnull(sp.retailprice,0) when it does not use the PType_Price value. Once ptype_stypeprice holds one row per unit, the pid-only join matches every unit's row, so a product can show up once per unit and may take another unit's retail price. The fix is to add sp.UnitID=ext.unitsid to that join, so only the default unit's branch price is used. I could dedupe with a group-by or a subquery instead, but matching the unit is simpler and states the real key.

The sync side has to change too. Ptype_STypePriceSyncWhereFields keys on Pid only, so each product's rows overwrite one another and only one survives. It needs UnitID in the key. Tests should check that the local Ptype_STypePrice count equals the server's. A product with several units should appear once, with its default unit's price.